The local world server cannot run a ranked party session the way the live backend does. Its backend store keeps player data and character sheets but not parties. It also answers every request at once, while the real backend answers later. Because of this, a ranked run started with a PartyId does not take the party's highest rank as its difficulty, and the members of the party do not join properly with their characters. The backend-store file should hold parties as well. Answers should come on a later tick, so that a ranked party run takes its highest member rank and every member connects with their own class.

Today the connection step in the program asks for the party with RequestPartyData and adds the unit straight away. It then asks for the player data and the character sheet, and returns if either is null. Each result is taken by assigning it to a local inside the callback. That only works because the local store calls back before the await finishes, and it is not how the real backend behaves. The unit is also added before the player data and character sheet are known.

The cause is the store answering at once. When InitWorld runs with IsRanked and a PartyId, the party's ranks are probably requested during world setup. If the answer arrives synchronously, it is probably read before the run has been marked ranked, so the highest rank never becomes the run difficulty. I want the store to queue its answers and release them on a later tick from one call in the main loop. That call goes after ConnectNextClient and before worldServer.Update. Then the answers are there for the update of the same tick, and the server's order of setup matches the live one.

Once answers are late, the callback-assigns-a-local pattern breaks. I will give each request a TaskCompletionSource and pass its SetResult as the callback. All three requests go out first, and then I await the three tasks. Only when party, player data and character sheet have all arrived do I compute partyMemberIndex and call AddUnit. This way the unit is added in the tick the client connects in, and never with a missing sheet. I prefer this to keeping the old order and only delaying the answers, because adding the unit before its data has arrived is exactly what goes wrong.

There is an edge case while waiting. The server may remove the client in between, for example on a disconnect, and it lets go of that client. From what the new check relies on, that probably leaves clientInfo.clientId at uint.MaxValue. So the same early return that handles null player data or a null sheet should also cover that case, and no unit is added for a client that is gone. The party index still falls back to 0 when there is no party or the player is not found in it. The store also has to load and save parties in the JSON file, and the program's summary of backend-store should name them.

The test Session helper has to follow the program loop, so Tick releases the answers at the same point. The constructor needs a way to pass game parameters. I will add them as a params array that falls back to MaxPlayerCount 1 when it is empty, so existing tests keep their setup. To check the outcome I need the private worldState, which I will read through reflection.

The new test builds a two-member party in the store. The members have rank stats of 120 and 260 under rnkDif02, and the first one is the leader. It starts a session with MaxPlayerCount 2, the PartyId and IsRanked true, and ticks twice so the setup answers land. It then connects both players. It should pin down that the run difficulty is 260, the higher rank and not the leader's. It should also pin down that both clients are Connected and that each has a character class, clsWar01, which is probably the class the helper's default character sheet gives.